In the tree-view control that shows loops and segments, several local variables have cryptic names. The lazy-expansion handlers for the full and lightweight models call the expanded node's loop "lmain". The line-association routine calls its loop variables "lloop" and "lsegment". These names get in the way when reading code that is already subtle about line counting and node nesting. I want clear, consistent names throughout that make plain what each variable holds. Behaviour must not change: same tree nodes, same order, same line-to-segment mapping.

The control builds its tree in two places. Each one expands a node lazily when it holds only a single "Dummy" child. That node's Tag is cast to a Loop in one handler and to a LightWeightLoop in the other, and the result is stored in a local called lmain. From it the handler builds an array of segment nodes, then the child loop nodes. In the lightweight case those go into a List, guarded by a null check on Loops. Separately, AssociateLinesToSegmentAndLoops walks a LightWeightLoop. It records the loop's line with TryAdd, records each segment against an incrementing line, then recurses into child loops with the line passed by ref. There the variables are lsegment and lloop.

Nothing is functionally wrong. The trouble is readability. "lmain" suggests a main or root loop, but it is just whichever loop the user expanded. The "l" prefix on lsegment and lloop adds noise. In the recursive routine, lloop sits right beside the loop parameter, and it is easy to misread which one is the parent.

My plan is to rename the expanded node's variable to loop in both handlers. The name matches the type in both branches and reads naturally alongside loop.Segments and loop.Loops. In the recursive routine I'll use segment, and childLoop for the recursion target, so it is plain that the call descends into a child and not back into the parameter named loop. I'm leaving the inner names as they are. These are d for a segment, l for a child loop, and tnode, treenode and tn for nodes. Renaming them would widen the change without much gain, and l stays clear enough next to loop.

Before renaming I have to check for collisions. Naming the cast result loop inside the expand handlers is only valid if no other local, parameter or field usage called loop is in scope there. I need to confirm that for both handlers. In the recursive method the parameter is already loop, which is why the child gets childLoop rather than loop. The renames stay inside their own blocks, so nothing outside this file should be affected. Still, the comments near the TryAdd call and the segment-loop note should be re-read to make sure they don't refer to the old names.

Since the behaviour must be identical, a test should fix the outputs rather than the names. It should expand a loop node in each model and check the number, order and text of the child segment and loop nodes. It should also check that a lightweight loop with null Loops still expands without error. For the line mapping, it should check that the first line is kept when a loop and its first segment share a line.